Pulling the USB drive out during an exchange can leave publishers stuck. If the drive comes out while the exchange is still waiting to lock a later publisher, for example because that publisher is busy, the publishers it has already locked stay locked. In a second case, an aborted exchange is slow to unlock a paused publisher while a new exchange starts. When the old exchange finishes, it resets shared state, and pulling the drive out no longer aborts the new exchange. Both cases should release every lock and keep drive removal working. Integration tests should reproduce them.

ExportThreadEntry locks the publishers with a single call: publishers = GetAllPublishers(true). GetAllPublishers builds its own list and returns it only at the end. If the drive is pulled while LockPublisher is retrying a busy publisher, the abort happens inside that call, so the assignment never happens. The finally block then has nothing to unlock, and every publisher that was locked earlier in the loop stays locked. A publisher that takes the lock but fails IsAlive is also dropped without being unlocked.

I will let the caller pass the list in, and GetAllPublishers will add each publisher to it as soon as it is locked. The finally block can then release whatever was locked before the abort. Catching the abort inside GetAllPublishers would also work, but it would duplicate the cleanup that the finally block already does. A publisher that fails IsAlive will be unlocked on the spot.

The second problem is ownership. AbortExportThread clears the operation flag right away, so a new drive can start a new thread. The aborted thread's finally block may still be blocked unlocking a paused publisher. When it resumes, it calls EndOperation and sets exportThread to null, which wipes the new thread's state. After that, pulling the drive out no longer aborts the new exchange. The finally block should do both only when exportThread is still the current thread, and the AbortExportThread comment needs to say so.

For the tests, ExchangeTests needs the Publishers fixture injected so it can pause the second publisher process. Whether the class already declares the fixture interface still needs a look. The fixture gets a SignalSecond method that sends STOP or CONT through kill, so these tests probably only run where kill exists. I will add a Progress helper that reads labelText from the operation form, returning null when there is no form. I will also move the "wait until no ExportImportForm" loop into a helper, because three places use it.

The first test holds a user lock on the second publisher and plugs in the drive. It waits for the progress text "Подключение к braratroPublisher 2: попытка 1 из 100", pulls the drive out, and then checks that the first publisher can be locked and unlocked again. The busy lock is released in a finally block. The second test waits for the form and then pauses the second publisher. It pulls the drive out, waits for the form to close, plugs the drive back in, and waits until the new thread shows it is connecting to publisher 1. It then resumes the publisher, again in a finally block. Finally it checks that the next form appears, that pulling the drive out closes it, and that all publishers end up unlocked. Both tests rely on Ui.WaitUntil eventually failing rather than hanging if the fix does not hold.